The mission-config unit tests in CPFUnitTests.Core have several problems. The test class is not public, so a test runner may never pick it up. The XML parsing test stores the "bellowsupper" value into the lower bellows limit. It stores "sbecomsampperiod" into the CP sample period rather than the command-mode one. It rejects fractional values for "cppresscutoff" and "stringpotinverseslope" even though both settings are doubles. The file stream opened on the SD card is also never closed. The goal is for these tests to run and to load every config key into the setting it names.

Right now MissionConfigUT is declared as plain class. It carries [TestClass], but it is not public, so the runner probably skips it, and the parse tests never execute. Other test classes in the project have the same problem, so the fix is to make it public.

Inside the file-reading tests, both open \SD\config\cpf.xml with a FileStream that sits outside any using block. Only the XmlReader is disposed. XmlReader.Create may or may not close the underlying stream by default on this platform, and I'd rather not rely on that. The stream should get its own using, stacked directly over the reader's using. That ties the stream's lifetime to the same block and leaves the body alone. A missing file still throws from the constructor before either block starts. That behaviour is intended, and the comments already say so.

The switch over element names has copy-paste errors. "bellowsupper" assigns MissionConfig.IBFillLowerLimit, so the upper value overwrites the lower one and IBFillUpperLimit is never set. "sbecomsampperiod" writes SBE41CPSamplePeriod, and "sbecpsampperiod" then writes the same field again, so SBE41CommandModeSamplePeriod is never loaded. "cppresscutoff" and "stringpotinverseslope" go through int.Parse and are then cast to double. A value like 1.5 throws and gets logged, even though both targets are doubles and the neighbouring stringpotint already uses double.Parse. The fix is to point each case at the property its key names and to parse the two doubles with double.Parse. I'll drop the comments that only explained the integer limitation. I'm not adding any range checks here, because the test only mirrors what the loader should do.

To pin this down, the test should load a file where bellowslower and bellowsupper differ and check that both limits keep their own values. It should use distinct values for the two SBE sample periods and check each property separately. It should also give fractional cutoff and slope values and check that they arrive unchanged rather than being rejected.